The default view sets up its meter and status channels when the site is Connected or RetryingConnection. Channels are only registered once a site is online, so every other state, including those two, should show the warning instead of a half-working channel view.

In OnLoad, after base.OnLoad, the view fills MeterChannels and StatusChannels with false for every index and then runs the configure loops. That only happens when MyUnit is not null and MySite.SiteConnectionState is Connected or RetryingConnection. Any other state falls through to the warning, and design mode shows nothing. The trouble is that channels are only registered on an online site. Connected or retrying sites pass the check, but their channels are not there yet, so the configure loops run against a site that is not ready.

The fix is to make the condition test for SiteConnectionState.Online alone. That way Connected and RetryingConnection get the warning like every other non-online state. I am narrowing the existing check rather than adding a separate guard inside the loops, because the existing else path already handles the warning and design mode. The comment above it needs rewording to match. Tests should check that Online configures the channels, that Connected and RetryingConnection show the warning, and that a null MyUnit still skips setup.